The high-low series rendering path has fallen out of step with the series base classes and the rendering engine it calls. The axis check, the scroll-mode pixel-rounding helper and the point-shape draw-data builder have all changed their names or signatures, so this renderer no longer matches the API that the line-series, event-marker and legend-icon renderers now use. The high-low renderer needs to work against the current API again. Axis reassignment, scroll rounding and the drawing of high and low point shapes must behave exactly as before.

This method renders a HighLowSeriesBase. It starts by asking the series, through AssignHighlightingToProperAxis(m_viewXY), whether it still belongs to this view, and calls SetNewParent when it does not. In three places in scroll mode it turns an axis coordinate into a pixel shift, num2. When m_bScrollModeShiftPixelRounding is set, it passes that shift through rbjxz. What rbjxz does is unclear from its name. For point shapes it calls m_rd.MakeShapeListDrawData four times, with array6 for the first shape style and array for the second. Two of those calls serve the per-segment caches rbnkk and rbnkm, and two serve the plain lists rbnkl and rbnkn.

The members around this code have moved. The series check is now exposed as CanHighlight, and the rounding helper as CorrectMarkerSizeNoVsync. Neither name clearly describes what the call does here, but these are the members the other renderers now call, and I keep the call semantics the same. The engine's MakeShapeListDrawData probably now takes its own point type rather than the chart-side PointFloat arrays. The coloring-target argument already goes through ToRenderingType in this same call. The legend-icon code converts its PointFloat array the same way before passing it to MakeLegendIconLineDrawData.

I convert at the call site with ToRenderingType on array6 and array. I don't change what type those arrays are built as. The array is also checked against null and used in chart-space logic around the scroll path, so changing its element type would spread through the whole method. A chart-typed overload inside the rendering engine would tie the engine back to chart types, which is the coupling the split seems meant to remove. Converting at the boundary follows the pattern already used for the coloring target and the legend icon.

Each of the four calls has to be converted, not only the cached ones. The rbnkl/rbnkn branch otherwise drifts from the rbnkk/rbnkm branch. Every call is guarded only by a null check on its shape style, not on the array. I still need to look at whether array or array6 can be null or empty when a style is set, and at what ToRenderingType does with null. The conversion also allocates per call. That matters little per segment, but it is worth remembering for series with many segments. The rounding sites must keep their order. For example, rbnep is still increased by num2 before rounding, and only the helper name changes.

The same renames run through the other renderers: the CanHighlight check, ListDrawData in place of rblaf, PointFloat used unqualified, and ToRenderingType on the legend icon line. Other files that still use the old names also need updating. After the edits I will search the project for AssignHighlightingToProperAxis, rbjxz and unconverted MakeShapeListDrawData arguments.

A test should render a high-low series with both point-shape styles set, in both the segment-cached and list modes. It should check that both shape collections receive draw data in each mode. Another case should enable scroll mode with shift pixel rounding and compare pixel offsets against expected values. A further case should give a series axis indices that don't match the view, so that the SetNewParent path runs. If an empty or null point array is possible, a case for it should confirm the renderer still behaves as it did before.